After the daily check-in, the lobby offers the surprise package and then the beginner package. A closed offer should stay closed rather than come back, but today no test checks this. The check-in test should be extended to show that each package, once closed, stays closed.

The check-in test currently ends once the heart timer label starts with "59:5". It never reaches the store popups that follow the check-in card and the daily rewards. The store tests already handle those popups by confirming the reward dialog and closing the card in a loop. That loop is being moved into a shared helper, StoreJobTests.Popups, so I can reuse it here instead of writing it a third time. I wait until the event store is shown and the beginner set store has item data. Then I close the event store and confirm the message box, and the beginner store should appear.

The risk is a popup that reappears a frame or two after it is closed, perhaps because the popup queue picks it up again. So I close the beginner store and then run ten frames, not one. After that I assert that neither store is shown. The test should pin down the order, first the surprise package and then the beginner package, and that both stay closed after closing.